The ticket-service capture code no longer builds now that the ticket and restaurant data-access code share one `DLTransactionELVIBEX` class in `ElvibexCertification.DAL`. It still refers to the ticket project's utility namespace and to gateway namespaces it no longer needs. Several of its expressions also no longer type-check against the shared request and transaction models, for example where the tip amount is now read as a double. I want this part to compile inside the merged class and behave exactly as before for captures: the same total, reduced-state-tax, tip and trace handling. No duplicate helpers should be left on the shared class.

The capture path builds a response from the stored sale and the incoming request. The total is the request's `AmountOfTransaction` when one is given, otherwise `transactionDetails.Total`. The tip is copied straight from `objRequestISOMessage.TipAmount`. The file also pulls in `ElvibexTalriVik.Utility` and two `WCFParadigmGateway` namespaces, and it carries a private `GetCardNumber` that returns the last four characters of the account number. With the restaurant and ticket parts now partial pieces of one class, these no longer fit.

The parsers now read `TipAmount` with `Convert.ToDouble`, so the request's tip is a double while the response's tip is probably still a decimal. I convert it with `Convert.ToDecimal` at the assignment. I keep the shared model as it is rather than giving this file its own request type.

Both branches of the total ternary must be double. The stored `Total` probably isn't a plain double anymore, so I wrap it in `Convert.ToDouble`. If `Total` turns out to be nullable, a null would quietly become 0, so I need to confirm its type.

For the utility helpers, I switch to `ElvibexCertification.Utility`, the namespace the other merged parts already use. I drop the gateway usings, because nothing in this file should still need them; the build will confirm that.

I remove `GetCardNumber`. Probably another part of the partial class already defines the same helper, and keeping both would be a duplicate member. I still need to check that any remaining callers resolve to a definition with the same behaviour: empty for null or for four characters or fewer, otherwise the last four.

The restaurant side renames its `IsCaptureRefund` and adds a void check for the same reason. This file keeps the ticket-service names.

A test should pin down four things:
- An empty `AmountOfTransaction` yields the stored sale total.
- A supplied amount replaces the stored total.
- A negative `ReducedStateTax` still adds the stored reduced state tax back in.
- A tip such as 7.50 arrives in the response as exactly 7.50.